Corporate accounts are now their own records: an association such as V3000 has several personal accounts as members, in place of one account pointing to a parent account. The payment run still reads the old parent link, which is going away. Selecting by corporate account, adding sub-accounts, ignoring corporate accounts and the association code and name on payment and error rows must all work from associations and their members. A run over V3000 should pay all of its members. A run over L3000 with sub-accounts should also pay L3010, which is in the same association.

Today IsSelected takes the account's parent through GetOidAssociation and checks whether that parent's code is in the range. For "ignore corporate accounts" it drops an account when some other account names it as its parent. That means it drops the parent, not the children. SetAssociation looks up the parent account and writes the parent's code and address name. PersonalAccountShort is losing mOidAssociation and GetOidAssociation, so none of this compiles any more. The meaning has also shifted: membership now lives on association records, and L3000 is a member of V3000 just like L3010, not a parent.

I'll use PersonalAccountAssociationShort.GetAssociations on the account's oid to get the associations it belongs to. In corporate mode the range holds association codes, so the account is taken when any of its associations has a code in the range. "Ignore corporate accounts" now leaves out any account that is a member of an association. That is the reverse of today's check, which left out accounts that had members.

With sub-accounts, an account outside the range still counts when one of its associations has a member whose code is in the range. I find those members by scanning the personal accounts with HasMember. That is a full scan per association, but it reads directly and matches how associations expose membership. I check corporate mode before the ignore flag, because in corporate mode the selection is by association and the other two boxes are disabled.

SetAssociation takes the first association, or an empty one, and writes GetCode and GetName. An account in several associations therefore shows only the first. That seems acceptable for a single column, though the order probably needs a look.

The tests should pin down three cases. A corporate run over V3000 pays both L3010 and L3000, and each row shows "Stahlverbund Nord V3000". A run over L3000 with sub-accounts pays L3010 and L3000, with association code V3000. Ticking "ignore corporate accounts" and saving then leaves no payments at all. The test helper needs the range code as a parameter.